The IAP gift panel, with its direct-upgrade "BuyAll" button, does not refresh when the server syncs mission data or server config. The test hides this by setting mission data and firing the UI event by hand. The panel should update on its own when that sync data arrives.

Right now GC_SYNC_MISSIONDATAHandler writes mission data and flags into missions, and GC_SERVER_CONFIGHandler fills the new IAP gift id and end times. Neither handler fires Event_UpdateIapGiftUI, so an open gift panel keeps showing stale state. In PayTests the BuyAll checks only pass because the test calls Missions.SetMissionDataById and CEventManager.Instance.FireEvent itself, which is not what happens in a real session. I'll fire Event_UpdateIapGiftUI at the end of both handlers, after all fields are written, so listeners read consistent data. The other option is to have each UI screen poll or hook individual setters, but that spreads the knowledge around. The handlers are the one place where server state changes.

The test should go through the real path. It should send GC_SYNC_MISSIONDATA with DataIdList [4010] and value 1 and expect BuyAll to show "已达购买上限" and be disabled. Then it should send [4001] and expect "一键满级", still disabled. A sync that arrives with no gift UI open probably just fires to no listeners, but I still need to check that.